The button click handlers in the ZonePanelMask control each create a named EventArgs local and then pass it straight to the matching On… raiser. The variable is used once and carries nothing, so every handler has two lines of ceremony where one would do. The other DialogInterface panels have the same habit under different local names (evt, oEventArgs, p, args, ev). We want these handlers tidied into a single, consistent form across the panels so they are shorter and easier to scan. What each button does, and the order in which it does it, must not change.

In ZonePanelMask, each click handler (BtnPositionning's counterpart, BtnPtz, BtnEdit, BtnDraw, BtnErase, BtnCloseZone, BtnClear, BtnPattern) first updates state where relevant: m_bEditingMode, m_nDrawButton, ptzControl1.BullseyeMode, then EnableControls. After that it builds an EventArgs into a local called evt and hands it to OnButtonPositionning, OnButtonEdit, OnButtonDraw and so on. The local is never read again. There is no bug here, only noise. The local's name also drifts from panel to panel, which makes the handlers look more different than they are.

I'll pass new EventArgs() inline at each call site and drop the local. Behaviour stays the same. A fresh instance is still built per click, and the state changes and EnableControls still run before the host is notified. That order matters, since the comment says leaving editing mode comes before the host is told. I considered EventArgs.Empty, since that is the usual idiom for an argument with no payload. But the hosts might compare or hold the argument, so a shared instance would be a small semantic change. Keeping new EventArgs() keeps the change purely cosmetic. I'm also not adding a helper that would wrap all the raisers, because each handler already calls its own specific On… method and a helper would just add indirection.

The same edit goes into the sibling panels in DialogInterface, including BtnToggleArrow, BtnAccept and BtnCancel where they exist, so the whole family reads the same way. In one panel the local nAbsoluteIndex also reads better as nSlot, since it is a slot index read before AddLine and checked against MAX_ZONE_COUNT. There are no new edge cases. A test would only need to confirm that each button still raises its matching event exactly once, with a non-null argument, after the state fields are updated.